Two test assemblies each start PririRa in their own way before showing frmMain, and the two have drifted apart. One sets up the vision-server port, the folder paths, the template database, the configs and the language strings. The other skips some of these, for example the detect-params path and the string init, and it keeps the port from an earlier start. Both should prepare the program the same way Program.Main does. That way, a fix to the startup steps lands in both, and tests exercise the real startup instead of a partial copy.

PanelsFixture's constructor currently does Program.Main's pre-frmMain steps inline. It probes a free loopback port with a TcpListener and publishes it as PRIRIRA_VISION_PORT. It points Common.GAppCommonPath and the config, model and detect paths under Dir. It initialises the model database, loads TUserConfig and TCalibrateConfig, calls InitCLRStr and forces cpuUsage to 100. HostedPririRa in the other assembly repeats most of that by hand, with its own path joining. It leaves GAppDetectConfigPath and InitCLRStr out, and it only picks a port if none is set yet. That duplication is why they disagree.

I'll move this sequence into one shared static helper that takes the directory, and have both fixtures call it. PanelsFixture then shrinks to that call plus frmMain. The helper concatenates paths as aDir plus "EVVIZA/PririRa/", so aDir must end with a slash. HostedPririRa's Dir doesn't end with one today, so I'll append "/" there. Its test bitmaps can then be written to Common.GAppConfigPath directly instead of building their own picDir. The helper always picks a fresh port, unlike the old null guard. HostedPririRa reads the port back from the environment, so it still gets a usable one.

HostedPririRa's ResetStatics and its Directory.CreateDirectory call go away. I still need to confirm that whatever ResetStatics handled, the shared panels and hooks left over from another test's frmMain, is covered elsewhere. I also need to check that the bitmap save succeeds without the explicit directory creation. The existing panel and hosted tests should pass unchanged, which shows both starts behave alike.